When the dialog page briefly shows the skip UI, the selection moves to CP and stays there after the highlight and skip UI are hidden again. A press of "S" during the following wait then acts on CP, even though nothing looks selected. Such a press should do nothing.

Right now the sequence calls MoveButtonSelect with SELECTTAB_CP and turns on Img_ButtonSelect and Skip_UI. After a short wait it hides both again, so only Btn_Skip is visible. It never resets eSelect, though, so the logical selection is still CP while nothing on screen shows it. Whatever handles the "S" key probably reads eSelect. A press during the standby wait therefore acts on CP, which the player cannot see is selected.

The fix that stays inside this sequence is to set eSelect back to SELECTTAB_NONE right where the highlight and skip UI are hidden, before the standby sound plays. That keeps the on-screen state and the selection state in step. Skipping the MoveButtonSelect call would not work, because the brief CP highlight is intended. I still need to check that the "S" handler treats SELECTTAB_NONE as doing nothing rather than falling into a default branch. I also need to check that later code sets a real selection again before input is expected. A test should press "S" during the wait and assert that nothing quits.